The helper half of BuildingManager is hard to read and no longer fits the rest of the code. Its building-data holder and its list of moved buildings go by short names that say nothing, which the other BuildingManager parts no longer use. It also still calls UnitManager and NetworkManager members under names those classes have moved away from, and it imports two namespaces. I want this part to use the same descriptive names as the rest of the code so the class builds and reads clearly. The behaviour must stay exactly the same.

This part of BuildingManager forwards nearly every question about building rules to a field called `cdg`. That covers class, event-building status, minimum levels, unlock lists, damage multipliers, max amounts per mansion level and requirements. `ResetMovedBuildings` walks a list called `cdp`. The names are unclear. The other partial files of the class now use `instance`, `buildings`, `dataLoaded` and `buildingsFlags`. If this file still refers to `cdg` and `cdp`, the class probably stops compiling, or it ends up with two names for one thing. So the first step is to rename `cdg` to `buildings` everywhere in this file, to match the init code that already checks `buildings != null`. I also rename `cdp` to `movedBuildings`, which says what the list holds.

The same applies to outside calls. UnitManager is now reached through `GetUnlockedPowerups`, `GetPreviouslyUnlockedPowerups` and `UnitIconTexture`, and RadialMenu already uses `UnitIconTexture`. NetworkManager requests now go through `BeginNetworkRequest`, using `NetworkRequest` for the gift barrel and special gift endpoints and `RemoveBuildingRequest` for normal buildings. I'm keeping the endpoints "/removegiftbarrel" and "/removespecialgift" and the hashtables as they are. I'm also removing the `I2.Loc` and `p31.framework.tools` imports. `Language.Get` is still called in the requirement-text method, so I need to check that `Language` still resolves without `I2.Loc`. If it doesn't, the import has to stay.

I could add properties named `cdg` and `cdp` that just forward to the new fields. That would leave fewer lines to touch. But the sibling files have already switched names outright, and keeping an alias would leave two names for the same data. A plain rename is the cleaner choice. I'm not changing any logic here, only names.

A few details need care. `ResetMovedBuildings` walks backwards because moving or placing a building can take it out of the moved list. The rename has to keep both `Count - 1` and the `i >= 0` bound, plus the check that skips null entries. In `GetExtraMadAlchemistUntls`, this level's potions and the previous level's potions come from two different lookups, and the previous set is used only to mark items as upgrades. That split stays: one call maps to `GetUnlockedPowerups(level)` and the other to `GetPreviouslyUnlockedPowerups(level - 1)`. The null guards keep their defaults: `NONE`, `false`, `0` and `0f`. Some places call `buildings` without a null check, namely the unlock list, the max-amount comparisons and the requirement lookup. They stay unguarded, just as they were.

Other code has to move with this. RadialMenu needs its UnitManager and QualitySetter calls updated. The loader part of BuildingManager needs `NetworkManager.SanitizeText`, `GetCurrentUTCTime`, `ReplayManager.NewRecordingExists` and `DatasetLoader.IsLoaded`. Anything else that still uses the old NetworkManager or UnitManager names needs a search.

For testing, the main check is that the project compiles and that behaviour matches what it was. With no building data loaded, `GetBuildingClassFor` should return `NONE` and `IsBuildingCurrentEventBuilding` should return false. A test should move several buildings and then call `ResetMovedBuildings`, checking that every one goes back to its original spot even as the list shrinks. The upgrade notice for a mansion level should still show the "+N" deltas. The mad alchemist's new potions should still be marked against the previous level. Removing a gift barrel, a special gift and a normal building should each send the right request.